In the select-report-or-scheme dialog, if checking whether a report has settings throws, the mouse stays stuck on the wait cursor. The cursor that was active before should come back whether the check succeeds or fails, so that the UI does not look busy forever after an error.

HasReportSettings on the view model saves Mouse.OverrideCursor and sets it to Cursors.Wait. It then calls ReportEngineHelper.HasReportSettings and only afterwards puts the saved cursor back. The existing comment even admits that an exception skips the restore. If the helper throws, the method exits before the assignment, and the override is left on the wait cursor. That probably lasts until something else resets it. The fix is to wrap the helper call in try/finally and restore oldCursor in the finally block, returning the helper's result straight from the try.

I prefer this to catching the exception here, because the caller should still see the failure. All that matters is that the cleanup runs. The normal path behaves the same: it returns the same value and ends with the same cursor. The comment needs rewording so it matches the new behaviour. A test would use a helper that throws and check that the exception propagates and Mouse.OverrideCursor equals its prior value. That may be awkward given the static helper and WPF's Mouse.